The device-list code in MainWindow carries leftover clutter that makes it harder to read. A border is built into a throwaway local only to be returned. A label is passed through string interpolation for no reason. The remove handler copies the device id into a local, with a comment defending a closure workaround. The code should be tidied so it reads plainly, with identical on-screen behaviour.

Three spots here carry needless ceremony. The row builder assigns the finished Border to wrap and returns it on the next line. The device line starts as an interpolated string that holds nothing but SyncHub.KindLabel(d.Kind). The remove button's handler copies d.Id into id, with a comment saying the copy exists for the closure. None of this changes behaviour. Returning the Border directly and assigning KindLabel's result straight to line is equivalent, assuming KindLabel already returns a string, which the later += with an interpolated suffix implies. The same kind of cleanup is going on elsewhere in the window, with renamed locals and per-item copies dropped in other menus and loops.

The id copy needs the most care. Capturing d directly is only equivalent if d is a fresh variable on each pass. I expect d comes from a foreach, and since C# 5 each foreach pass gets its own variable, so each handler still forgets its own device. I still need to confirm that the enclosing loop really is a foreach and not a for loop over a shared index. A quick check that removing the second of several devices forgets that device, and not the last one, would pin this down. SelectPage(_page) stays as the refresh step.